The GNSS satellite-elevation helpers no longer build because the elevation sample type now exposes its elevation value under a different member name. They should compile against the current model and keep choosing satellites by highest elevation exactly as before.

Both overloads here read each satellite's samples, take the highest `ElevationAngle` with `Max`, and compare it against a running best using a strict greater-than. One keeps the satellite id, so ties go to the first satellite reached, and a satellite that never rises above zero is never picked, leaving the undefined id. The other returns the elevation value itself. The only problem is that the sample type's member is now called `Elevation`, so both `Select` projections no longer compile.

I could add a forwarding `ElevationAngle` property to the model. That would leave two names for one value, so I'll point both projections at `Elevation` and leave the logic alone. `Max` still throws on an empty sample list, as the comments warn. Other callers of the old name still need a search. In the time-line code the `WindowKind` checks need the same treatment, now reading `TimeWindowType`. Tests should pin down that ties keep the first satellite, that all-nonpositive input yields the undefined id, and that the returned maximum matches.